The test for a picture that cannot be read is flaky. It waits only for the slot to become editable again and then checks the log right away, but the error may not be logged yet. The test should wait for both conditions and read the log without racing the writer.

Right now the test calls CutBgImg with "missing.png" and spins until slot.CanEditText turns true, for up to 5000 ms. After that it asserts that CanReplace is false and that log.Lines has a line starting with "Error". The slot probably gets its state back on a background path, so CanEditText can flip before the error line is written, or at about the same time. The log assertion then fails now and then. On top of that, log.Lines is read while another thread may be adding to it, so the enumeration itself can fail.

I'll put the log check into the SpinUntil condition, so it waits for an "Error" line and CanEditText together. I'll read the lines through a small Logged helper that locks log.Lines. This probably only helps if ListLog locks the same object when it writes, which still needs a look. The CanReplace assertion stays as it is, and the comment should say the error is logged before the slot gets its state back.